The reward item code in AwardPropItem names its prop quality variable `tuituiQualityType`, an unclear name that tells a reader nothing. The name should say what the value is, in both the regular prop branch and the amulet branch. This belongs to a wider cleanup of misspelled and confusing identifiers across the UI scripts. Behaviour and the sprite names it builds must stay exactly as they are.

In AwardPropItem each branch declares a local `tuituiQualityType` of type PropQualityType. The prop branch gets it from PropData.GetPropQualityType(propId). The amulet branch casts (propId % 100) / 10 to the enum. Both then build the background sprite name "prop_" + value.ToString().ToLower() + "_bg". The prefix is unclear and adds nothing, so I'm renaming it to `qualityType` in both places. Each is a separate local in its own branch scope, so the plain name can't collide. I'm not pulling the shared SetSprite call into a helper, because this pass is only about naming and a helper would widen the review.

The string passed to SetSprite comes from the enum's ToString, not from the variable name, so the sprite lookup stays the same. The same sweep fixes misspellings elsewhere: `diffcultyId` in LevelItem, `gunCurClipeSize` in UpgradeDetailBox, `boxltype` in UIManager, and the "BluekSpriteTween" id in TranslucentUIMaskManager. That tween id is a string, so both the SetId call and the DOTween.Kill call have to change together, or the kill stops matching. A compile check plus granting a normal prop and an amulet should show the same background sprites as before.